The login request packet, and its sibling packet classes, hold their Lua patch hooks in fields spelled with a "Hitfix" prefix, while the delegate types they use are named "Hotfix". Because of this naming mismatch, patches aimed at these classes by the conventional hotfix field names probably never attach, and the packets keep their plain C# behaviour. We want every hook slot and the per-instance state table on these packet classes to carry the correct "Hotfix" names, so that patches for constructors, property accessors and GetExtensionObject actually take effect.

Right now CS_PacketLoginLoginReq declares one instance field, __Hitfix_xluaStateTable, and a set of static delegate slots: _c__Hitfix0_ctor, getter and setter slots for id1, id2, username, passwd, ver and json, and __Hitfix0_GetExtensionObject. The constructor sets _json to an empty string and then, if the constructor slot is non-null, stores whatever it returns in the state table. Each getter returns the handler's result when its slot is set and otherwise the backing field. Each setter hands the value to its handler and skips the field, or writes the field when no handler is set. GetExtensionObject follows the same pattern before falling back to Extensible.GetExtensionObject.

The problem is the prefix. The delegate types are all XLua.__Gen_Hotfix_DelegateNNN, yet the fields are named with "Hitfix". Whatever assigns these slots probably looks them up by name through reflection with the "__Hotfix0_" and "_c__Hotfix0_" patterns, so the lookup finds nothing and the slots stay null. Nothing fails loudly in that case. The class simply behaves as if no patch exists.

The fix is a straight rename of the declarations and every reference: __Hitfix_xluaStateTable becomes __Hotfix_xluaStateTable, _c__Hitfix0_ctor becomes _c__Hotfix0_ctor, and each __Hitfix0_* becomes __Hotfix0_*. I considered teaching the lookup side to accept both spellings. That would spread the typo into shared infrastructure and leave two conventions in place, so I am correcting the names where they are declared. The control flow, the delegate types and their numbers all stay exactly as they are. Only identifiers change, so behaviour with no handler set is identical to today.

Because the field declarations are renamed, the compiler catches any reference I miss inside a class, which makes a partial rename within one file hard to get wrong. The real risk is across classes. CS_PacketLoginRegisterRes, CS_PacketLoginRegisterReq and CS_PacketRoomWalkRes use the same misspelling and need the same treatment, along with any other packet classes that copied it. I will search the whole project for "Hitfix" and clear every hit. I also still need to check whether any Lua scripts or configuration refer to the misspelled names. If they do, they must change together with the C#.

The existing comments need to stay true after the rename. The state table is null when no constructor handler was set at construction. The constructor handler runs after json is set, so it sees an empty string there. A patched setter bypasses the backing field entirely, so a later unpatched getter would return a stale value. The rename does not alter any of that. The underscore-c prefix on the constructor slot is easy to mangle, so I will check it carefully in each class.

A test should use reflection to confirm that no field whose name contains "Hitfix" remains on any packet type. It should also confirm that the expected fields, such as __Hotfix0_get_id1 and _c__Hotfix0_ctor, exist with their current delegate types. It should then assign a constructor handler that returns a table and a getter handler for one property, construct an instance, and check two things: the getter returns the handler's value, and the handler receives that same table. It should also check that with the slots cleared, the fields round-trip through the plain accessors and json defaults to an empty string.